Directions read from an in2 text are reduced to the wrong zero. Each station's directions count from its first sighted target, even when that target is an ordinary point. They should count from the first direction to another known station, so azimuths agree between stations.

In the loop over UnAdjustCycData grouped by StationName, the FirstOrDefault predicate tests stationNames.Contains(groupBySt.Key). That only checks the group key, so stCyc is the group's first record whenever the station is known. Every direction in the group is then reduced by that record's dAvgHar before going to CastAzimuth. When ST1 sights P1 at 10 and ST2 at 30, the zero falls on P1. The fix is for the predicate to test t.POINT_NAME, so stCyc becomes the first record whose target is a known station. Changing only the predicate keeps the rest of the reduction as it is, and I update the comments to match.

One edge case changes. A group with no direction to a known station now gets a null stCyc and is left unreduced, even if the station itself is known. Before, such a group was reduced whenever its station was known. I should check that callers cope with that. A test reading "ST1\nP1,L,10\nST2,L,30\nST2\nST1,L,0\n" should pin ST1's zero angle to ST2 at 0 and to P1 at 340, which checks the wrap of -20 as well.